This file no longer matches the updated CommonClass library. It still calls the frame-sequence licence flag and the asset package copy method by their older names. It needs to build against the current library again, and loading image sequences and resolving sources should behave as they do now.

Before loading, the loader skips image-sequence packages when the licence lacks the frame-sequence flag, and in GUI mode it notifies the user. Later, on the UI thread, it resolves sources on a copy of the asset package. The copy then replaces both the local package and currentAssetPackage. Both places use names from CommonClass: LicenseFlag.FRAME_SEQUENCES and AssetPackage.DeepCopy(). The library probably renamed these to FRAMESEQUENCES and Clone(). Sibling files are moving the same way, for example PLAYLIST, SCALING, IMF and NAMEDROPPER. So I update the references only and leave the condition and the control flow as they are. I don't add compatibility shims.

The main risk is Clone(). The comment says source resolution runs on a deep copy. If Clone() turns out to be shallow, the resolved sources would change the original package's shared objects, so I need to check its implementation before relying on it. A test should confirm that resolving sources on the copy leaves the original package's assets untouched. A second test should confirm that an image-sequence package is still refused when the frame-sequence flag is absent.